Several window declarations mix extended styles into the plain style flags. The "生产明细" export window, for example, passes WS_EX_DLGMODALFRAME inside Style. Across the windows, style names also come from several inconsistent sets. Each window should declare ordinary and extended styles in their proper places so it opens with the intended frame.

Today ExportProcessOutWindow declares Style = Style.WS_EX_DLGMODALFRAME | Style.WS_POPUP | Style.WS_CAPTION. An extended-style bit ORed into the normal style word probably does not give a dialog modal frame; it would most likely be read as some unrelated WS_ bit. The Window attribute can carry a separate ExStyle value, so I move WS_EX_DLGMODALFRAME there as ExStyle.WS_EX_DLGMODALFRAME. WS_POPUP and WS_CAPTION stay in Style. View, Title, Width 1024 and Height 600 are unchanged. Dropping the modal frame altogether is an alternative, but it would change how the dialog looks, so I keep it.

The same mistake appears in GoodsProcessSelectWindow, and it gets the same fix. Other windows use PopupStyle, WndStyle, SW or WindowStyles names, or flags like TOPMOST and TRANSPARENT. Those need to move to Style.WS_* values, or to ExStyle when they are extended styles. A check should confirm the export window opens as a captioned popup with a dialog frame and still runs its initial search.